The EDB engine classes in PrinoVex.Recovery.Edb keep the delegate behind RecoveryStatusUpdateEvent in private fields with short, unclear names. In this class it is `recet`; siblings use `s_recet`, `A_retes` and, in the base engine, `shet`. The names say nothing about what the field holds and break the `m_` member convention used everywhere else (`m_strEdbPath`, `m_objLogFile`, `m_strTableName`). I want the backing field to have a descriptive, conventional name that is the same across the engine classes. Progress reporting to subscribers must behave exactly as it does now, because callers rely on those status messages.

This class overrides RecoveryStatusUpdateEvent with explicit add and remove accessors. Both are marked `MethodImplOptions.Synchronized`, and both combine into or remove from a private RecoveryStatusUpdate field named `recet`. Every place that reports progress checks `recet` for null and then invokes it with a message and a percentage. That covers both scanning routines, with "File header read complete" at 20, "Catalog read complete" at 40, "Mailbox repository read complete" at 60 (first routine only) and "Folder repository read complete." at 100. It also covers the small helper that forwards `p_strMessage` and `p_intPer` inside a try/catch.

The problem is only readability. `recet` does not say it holds the event's subscriber list, and it does not follow the `m_` prefix and type-hint scheme the rest of the code uses. The sibling engines have the same issue with different meaningless names, so a reader cannot tell at a glance that all of them play the same role. I am naming the field `m_evtRecoveryStatusUpdate`. The `m_` marks a member, `evt` marks the event delegate, and the rest mirrors the delegate type and the event name. I am giving the same name to the fields in the other engine classes and in the base class with the virtual event.

I considered switching to a field-like event and dropping the explicit accessors. That would change the locking: the compiler-generated accessors do not lock on the instance the way `MethodImplOptions.Synchronized` does. I also considered raising progress through the base class instead of a per-class field. But the base field is private, and each override deliberately owns its own delegate, so that would change who receives notifications. Both ideas go beyond a rename, so I am keeping the accessors and the attribute exactly as they are.

A derived class can reuse the base class's field name because the base field is private. Neither class can see the other's field, so there is no hiding warning and no ambiguity. Each class's event still reads and writes only its own field. I need to replace every use in this file: the two accessors, the null checks and calls in both scan paths, and the forwarding helper. A missed occurrence would simply fail to compile, so the compiler covers completeness. Since the field is private, nothing outside the class can refer to it, though I will still search the project for the old names, reflection included, to be sure.

The null check followed by the call stays as it is. It is a separate concern and probably deserves its own review apart from this cleanup. The message texts, the percentages and their order stay unchanged, so nothing a subscriber sees is different.

A test should attach a handler to RecoveryStatusUpdateEvent on this engine, run a scan against a sample EDB, and check that it receives the header, catalog and folder messages with their percentages, in order. Where the mailbox path runs, it should also see the 60 step. A second check should detach the handler and confirm that no further callbacks arrive. Running the same check against each sibling engine would confirm the renames there as well.